Several data-access methods in the type/group controller build their result into a throwaway local and then immediately return it. The locals add nothing: their names are unclear or misspelled (`Lecode`, `ListData`, `Colletion`, `L`), and they make short methods harder to scan. I want these methods to return their results directly, so the code reads more cleanly. Behaviour must not change: each method returns the same materialized list, with the same filtering and the same query text.

Four methods follow the same pattern. They run a query (a raw `ExecuteQuery` for `TFTypeResult` and for `clsViewItemNotExistsInNewDoreh`, or a LINQ `Where` over the in-memory `ListTypeKala` or over `db.types`), call `ToList()`, store the result in a local, and return that local on the next line. Nothing else reads the local. Its only effect is an extra line and a poorly named variable, `Colletion` being a plain misspelling.

I will return the `ToList()` expression directly in each case. I am keeping `ToList()` rather than returning the bare enumerable, because eager materialization is what these methods do now. Dropping it would defer execution until after the method returns, and the `DataContext` obtained from `clsDAL.SetLinqTransaction()` might no longer be in a usable state by then. The declared return types stay `List<...>`, so callers are unaffected. I am deliberately not touching the query text, the filter conditions or the explanatory comments. In particular, `SelectFromList` keeps treating `EnShowType.none` as "return everything" and otherwise checks the flag bit with `> 0`.

Since this is a mechanical inline with no semantic change, the main check is that the project still compiles and any existing tests over these methods still pass. If I add a test, it should confirm that `SelectFromList` returns the full list for `EnShowType.none` and only the flagged rows for another value, matching the current output.